The client's layout-backup storage that is registered for ILayoutFileBackupStorage has an unreadable name, `ibadg`. That makes the service registration, the PdaApp hookup and the tests hard to follow. Give it a descriptive name so readers can tell what the service is, with no change in behaviour.

Right now the services dictionary maps ILayoutFileBackupStorage to `new ibadg(clientInstance.ibaa)`. The type is an internal subclass of qualelia.Client.View.LayoutFileBackupStorage. It builds its own LayoutBackupCache, and once the client has PdaApp.BackupStorage the client hands that over through Cache.Use. The summary comment already says what it does, but the name `ibadg` gives a reader nothing when it shows up in the registration or in the cast inside the PdaApp getter. I'm renaming it to ClientLayoutBackupStorage. That fits the class's role and sets it apart from the base LayoutFileBackupStorage and the global one PdaClientApplication uses. It is a pure rename. The owner argument stays ignored as before, and the private cache constructor keeps its behaviour.

Every reference has to move together. That means the class and both constructors, this registration, the `as` cast in the PdaApp getter, and the DialogsLayoutBackupTests construction. If the cast were missed it would not just fail quietly at runtime, because the old name would no longer compile. Still, a silent null from that cast would stop the PDA backups from reaching the view cache, so a test should check that the registered service resolves to ClientLayoutBackupStorage. The existing test, which adds two backups and loads one, should pass unchanged.